The test host decides that the main window is up as soon as the frmMain instance exists, not when it is actually displayed. Tests can then start driving the app while the main form is still being constructed or loaded, which makes them flaky. Startup should count as ready only once frmMain has really been shown.

Today the startup wait in AppHost polls until MainForm is non-Nothing, or until a three-minute limit passes. It then sleeps 1500 ms and returns. MainForm is assigned inside the form-watching loop as soon as a frmMain appears among the open forms. That can happen before its Load and Shown have run, so the readiness signal fires too early. I'll keep MainForm as the handle tests use. Separately, I'll add a private flag that is set from a handler on f.Shown, attached at the point where the frmMain is first recorded in seen. The wait loop and the timeout check will test that flag, and the TimeoutException message with the collected Messages stays the same. The flag is written on the UI thread and read on the test thread. A plain Boolean in a polling loop with sleeps should be good enough here.

The form may now get through more startup, including dialogs such as dlgWait closing via a DialogResult the worker sets. Under Mono that close reports UserClosing, so dlgWait's FormClosing must not cancel it once DialogResult is set. A test should show that startup returns only after Shown, and that a wait dialog closed by its worker doesn't hang startup.